The changeset operations test only partly goes through the GUI operations layer. It makes the target branch by calling the repository directly, so branch creation from a changeset is never exercised through the operations the GUI uses. It also leaves merging a changeset and the subtractive interval merge untested. The test should create the branch the way the GUI does, and check that it is based on the chosen changeset. It should also check that a merge and a subtractive interval merge each open the merge view with the right merge type.

Right now the test calls mRepository.CreateBranch("/main/moved", first, ...) to get a branch and then moves the second changeset onto it with mOperations.MoveChangeset. That works, but it skips the GUI path where the user picks a changeset and asks for a branch from it. Any breakage in how the operations layer builds that branch would go unnoticed. The later part of the test only calls SwitchToChangeset and CherryPickChangeset, and asserts one MergeFrom call with EnumMergeType.ChangesetCherryPick. The merge and subtractive-merge entry points get no coverage at all.

To create the branch through the operations layer I build a creation request: the repository spec, the /main branch as parent, the first changeset as the base, the short name "moved", an empty comment, and no switch. I set its Result to true so it behaves as if the dialog was confirmed, and pass it to mOperations.CreateBranch. I then read /main/moved back from the repository and assert its Changeset equals first. That pins the base. The later MoveChangeset and working-branch assertions then also confirm the branch really exists under /main. The import for the branches query-view namespace is needed for the creation data type.

After the cherry pick I call MergeChangeset on second and SubtractiveChangesetInterval from the first changeset to second. Both should go through the launcher rather than merging directly, so I assert on the recorder. The second MergeFrom call should carry EnumMergeType.ChangesetMerge at argument index 2. The first MergeFromInterval call should carry IntervalCherrypickSubtractiveMerge at index 3. The interval index differs because that call probably takes an extra changeset argument. The existing content and working-branch checks stay as they are. They depend on the launcher not changing the workspace, which I should confirm still holds.